The property-metadata projection in DbEntityExtentions is hard to read. The lambda takes an index it never uses, and its locals have vague or misspelled names (attr, l, requaireAttr). Clean this up for maintainability without changing what the method returns for any entity.

The projection filters propertyInfos against the exclusion set and maps each PropertyInfo to a tuple. The tuple holds the name, a label taken from DisplayAttribute.Name with a fallback to CommentAttribute.Comment and then an empty string, the value read from @base, a required flag, the StringLengthAttribute maximum length, and the property type as a string. The Select uses the indexed overload, but i is never read. The locals are cryptic: a single-letter l, a generic attr, and a misspelled requaireAttr that holds a bool rather than an attribute.

I'll switch to the plain Select overload and rename the locals to displayAttr, lengthAttr and isRequired. The expressions and the tuple element order stay exactly the same, so the output is unchanged, including null MaximumLength when there is no length attribute. Only lambda-local names change, and the tuple elements are positional, so callers need no edits. Existing tests should still pass. A test pinning the label fallback chain and the required flag would guard the behaviour.